In the device-reset connection code, two places open an OCA session by first storing the result of `Connect` in a local variable and then copying it into the `m_ocaSessionID` field. The extra local adds nothing and makes the two connect paths noisier to read. The connect result should go straight into the field, with no change in behaviour, so the code is easier to maintain.

Two methods in this reset class, probably a plain connect path and a retry or alternate path, build an `Ocp1ConnectParameters` from the host, port, `IPv6dual`, service browser, the secure flag and the PSK identity. Each then calls `OcaCommandHandlerController.Instance.Connect` with `FWUT_OCA_NETWORK_ONO`, puts the returned `OcaSessionID` in a local named `ocaSessionID`, copies it into `m_ocaSessionID`, and checks the field against `OcaSessionID.Invalid`. The local is never read anywhere else, so it is pure indirection. I will assign the `Connect` result directly to `m_ocaSessionID` in both places and leave the `Invalid` check as it is.

I considered pulling the shared parameter building and connect into one helper, since the two blocks are almost identical. That is a larger restructuring, and the surrounding handling in each method probably differs, so I am keeping this change narrow. Behaviour stays the same. The field still gets whatever `Connect` returns, including `Invalid` on failure, and the check that follows still reads the field. Before removing the local I need to confirm that nothing later in either method refers to `ocaSessionID`. No test should need to change; the existing connect and reset tests, if there are any, should still show that the field holds the session ID and that an invalid result takes the failure branch.